In the world boss personal credit ranking panel, each row fills in player details (and then guild name) from asynchronous lookups keyed by the row's position in the list. If the list is rebuilt while those lookups are still in flight, for example by paging or jumping to my own rank, the late replies land on whatever row now sits at that position. Rows then show the wrong player's name, icon or guild. Replies that belong to a list which has since been rebuilt should be ignored, so every row only shows data for the player it actually lists.

Right now the code that builds the rank list loops over Data.stBoard.stPage. For each entry it calls OtherPlayerBaseInfoMgr.GetPlayerBaseInfo with OnPlayerBaseInfoRecv as the callback, and it passes the bare int startIndex + i as user data. This happens in two places that fill the list. When the reply arrives, OnPlayerBaseInfoRecv casts data back to int and calls scrollList.GetItem(index). It fills that row, then asks GuildBaseInfoMgr for the guild, passing the same index, and OnGuildBaseInfoRecv fills the guild text into scrollList.GetItem(index). The existing comment already admits the weakness: if rows shift before the reply arrives, it lands on whatever row now sits at that index.

The cause is that the index alone does not say which list the request belonged to. The rebuild path calls ReleaseObjs and repopulates scrollList. The pending callbacks still hold only an index, which stays valid and now points at a different player. Nothing can tell a stale reply from a fresh one.

The approach I want is a generation counter on the panel, listVersion. It goes up every time the list is rebuilt, right after ReleaseObjs. Each request carries an int array of the index and the version at the time of the request. Both callbacks check the version first and return early if it no longer matches. Another option is to check that the role id in the reply matches the role at that row. But nothing in these handlers tracks which role each row holds, so I would need a per-row lookup. Cancelling pending requests in the info managers would mean changing shared code I would rather not touch. The version tag stays entirely inside this class.

The guild lookup is issued from inside OnPlayerBaseInfoRecv. It must carry the same tag, so I forward the original data object unchanged instead of the bare index. OnGuildBaseInfoRecv then does the same version check. That covers the window where the list is rebuilt between the player reply and the guild reply. Both population sites must switch to the array form, because the callbacks now always cast to int[]. A leftover plain int would throw an invalid cast. I still need to check whether anything else in the project calls these handlers or passes int data to them.

Some edge cases. The version goes up at the start of the rebuild, before new requests are made. So requests from the new build get the new value, and anything earlier is dropped. Cached replies that the managers may deliver at once during the loop will match, since the version is already set. The counter is an int that is never reset, and wraparound is not a practical concern. The existing null checks on scrollList and on the row object stay as they are.

A test should rebuild the list while player lookups are pending, then deliver the old replies and check that no row changes. It should also check that replies tagged with the current version still fill the correct row. The guild case needs its own check: deliver a player reply, rebuild the list, then deliver the guild reply, and confirm it is ignored.